Several local variables in the STBL manager's form code have names that say nothing about what they hold. The table-name builder that produces names like "Strings_<Locale>_0x<instance>" is called name66 in three places. In the language-edit handler, the default-language strings are tempStrings and the strings returned by the edit dialog are testStrings. In the new-language loop, the checkbox value is xmlStatus. This makes the code harder to read and review. Please rename these variables so each name describes its contents, with no change in behaviour.

Right now there are three blocks that build a name-map entry for a string table whose instance has no name yet. Each one starts a StringBuilder with "Strings_", appends the locale name from Enum.GetName over XmodsEnums.Locales for index i, then appends "_0x" and the instance formatted as X16, and passes the result to myNmap.addName. In all three the builder is called name66. One block is in the language-list update and checks myNmap.getName(lang) == null. One is in the add-language path and uses newInst, guarded by a myNmap != null check. The third is in the loop that goes over 23 locales and adds selected languages. The name name66 gives no clue that the builder holds a table name, and the reason for it is unclear. Since the three blocks are nearly the same, they should all use the same clear name. I'll call it tableName.

The edit handler gets the row's LangIndex, reads TextStrings from the default table (mySTBLs[tmpLang]) and from the target table, and then opens EditLangForm.ShowAndReturnData. The first array is only used as the default/reference text, so tempStrings becomes defaultStrings. The dialog's return value is null when nothing comes back, and otherwise holds the edited strings. The code writes those back through mySTBLs[Lang].Update and, when the target is the default language, into TextList_dataGridView. Calling that array testStrings suggests it is only a check, so I'll use editedStrings.

In the selection loop, data[i + 1] is cast to bool and decides whether a new STBL is created for locale i. The name xmlStatus hints at XML, which has nothing to do with this. The value is whether that language was ticked, so I'll call it selected.

I'm keeping this to renames only. Pulling the three copies of the table-name code into a helper would clearly be worth doing, because the repeated blocks invite it. But that changes the structure, and the request is for readability with no change in behaviour, so I'll leave it for a separate step. I'll also leave other odd names alone, such as scrollindex and tmpLang, to keep this small and easy to review.

Nothing outside these method bodies depends on these locals, so no other code has to change with them. Each rename has to cover every use inside its own scope. The three tableName blocks each sit in their own nested scope, so reusing the same name can't clash. Still, I'll check that no tableName, defaultStrings, editedStrings or selected already exists in any enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it if there is one.

Because behaviour shouldn't change, a test should pin down what these paths produce. For a new or added language, the generated name-map entry should still look like "Strings_" + locale name + "_0x" + 16 upper-case hex digits of the instance. Editing a language and confirming should still update both the STBL and, for the default language, the grid cells. Cancelling, where null comes back, should leave both unchanged. A build plus these checks is enough.